The GesErreur tests build their mail files by spelling out every header line inline, and the same sender, recipient and subject lines appear in the SendMail tests too. Mail-file construction in the tests should go through one shared helper, so the format is written once and kept the same everywhere.

In G6 and G7 each mail file is made by calling Fichier with a unique name and a tab-separated E line for exp@example.com, a D line for dest@example.com and an S line for the subject. G6 adds a "Corps" body line and G7 does not. The SendMail tests repeat the same pattern. I am adding FichierMail(dest, sujet, ParamArray autres) to the shared Outils module. It always writes the sender, recipient and subject lines, then any extra lines, then "Corps". Callers then only pass what actually differs between tests. I prefer this over a fixed-argument variant because the ParamArray leaves room for tests that need extra header lines.

One change in behaviour is that G7's file now gets a body line and a "mail" prefix instead of "g7". G7 only checks that the log and the mail file are removed, so this should not affect it. The file name stays unique because it still goes through Unique. G6 still has to find its message by the Unique subject on the server.